The event handlers in the preset and overlay editor state are declared with placeholder parameter names such as `object a, EventArgs b`. That does not follow the usual .NET event-handler convention, it makes the handlers harder to read, and it clashes with nearby handlers that already name their event arguments `e`. A handful of locals elsewhere in the launcher have the same kind of cryptic name: `cfg2`, `gn`, `gv`, `rv`, `dv`, `qLabel`, `cap`, `mineButton`. These should get descriptive names. Behaviour must not change, because this is only a readability cleanup.

Right now this class wires up many WinForms and WebView2 handlers for painting, resizing, timers, toggles and web messages. Most of them take their first parameter as `a` and their second as `b`, unless the second is a `PaintEventArgs` or a WebView2 args type, where it is already `e` or `message`. So the naming is mixed even inside one signature: `PaintDialogBorder(object a, PaintEventArgs e)` has one placeholder name and one conventional name. The code works. The problem is only that a reader has to stop and work out what `a` and `b` are.

My fix is to rename every `a` to `sender`. Wherever the second parameter is `b` it becomes `e`. Where it is already `e`, or `message` in `OnOverlayPreviewMessage`, I keep it. An alternative would be discards such as `object _, EventArgs __`, since most of these bodies read neither parameter. But the standard `sender, e` pair says more to a reader and matches what the designer generates. `message` is clearer than `e` for the web-message args, so I leave that name alone.

Before renaming `b` to `e`, I need to check that no body already declares a local `e` or catches `Exception e`. That would be a shadowing error. `OnOverlayPreviewMessage` catches `ex`, and its args stay as `message`, so that one is fine. I also need to scan the timer handlers `OnAutoSaveTick` and `OnOverlayPreviewTimerTick` and the longer bodies such as `ShowSimulationSettings`, looking for any lambda parameter or local named `e`. The compiler will catch any clash anyway. Callers subscribe through method groups, so they are unaffected, because parameter names are not part of the delegate binding. I should still search the project for calls to these handlers that use named arguments, such as `a:` or `b:`. Those calls would break.

In the other files the same cleanup applies to locals. `cfg2` becomes `config` in the email submit handler. `gn` and `gv` become `giftName` and `user` where the overlay is notified. `rv` and `dv` become `repeatText` and `diamondText` in the repeat and diamond parsing. `qLabel` becomes `effectLabel`. `cap` becomes `gift` in both the positive and negative simulation button loops. `mineButton` becomes `myFeedbackButton`. For each one I need to confirm that the new name does not collide with something already in scope.

For `config` I check whether the enclosing method already has a field or local with that name that the lambda captures. For `user` and `giftName` I check the surrounding event-handling method for an existing variable with either name. For `gift` I check that no outer variable called `gift` is captured inside the click lambda, because the loop variable would then shadow it. Any such collision would either fail to compile or silently change which variable is read, so each one needs a quick look.

Since nothing about behaviour changes, there is nothing new for a test to check. What matters is that the build succeeds and that existing behaviour stays put. The dialog border, overlay and list shells should still paint. The auto-save and preview timers should still fire once per schedule. The simulation buttons should still send the right gift name and effect. The emailed config key `account_email` should still be written before validation. A quick smoke run of the preset editor and the simulator dialog is enough, together with the existing tests if there are any.